The card definition screen misbehaves around its background card-reading loop. The loop keeps polling after the screen is closed, and the grid update can throw once the grid is gone. Pressing start again launches a second reader thread. Saving also processes the grid's empty new-entry row. Closing, restarting and saving should all work cleanly.

Right now `read()` loops on `while (true)`, so the background thread calling `OkuycuBul(Adres)` never stops. It keeps polling even after the FrmKartTanim control is gone. When it pushes a serial number through `SetGridView`, `grdKartTanim.Invoke` runs against a disposed control and throws `InvalidOperationException`. The start handler also makes a fresh `SendData` thread each time, so a second press gives two readers fighting over the device and both writing to the grid.

I'll make the loop condition `!IsDisposed` so the thread ends on its own once the screen closes. There's still a gap: disposal can happen between that check and the `Invoke`. So I'll also catch `InvalidOperationException` around the `Invoke` and ignore it, since there's no grid left to update. I don't want to abort the thread from outside. In the start handler I'll return early if `SendData` is still alive, but only after `nobas` is read, which matches the spot. The save loop over `grdKartTanim.Rows` should skip `IsNewRow`. Tests should check that closing doesn't throw, that a second start doesn't add a thread, and that save ignores the placeholder row.